When auto-save is on, no file is open, and an auto-save file exists, returning to a list screen shows no restored points. The auto-saved data should load automatically. It should load only after the screen has finished its own setup, so the restored points and names come out correctly.

GameManagerHelper currently just wires up its controllers and handles Escape in Update. Nothing triggers the auto-save load. A list screen that finds its auto-save file skips building points in its own Start and expects the file to be loaded afterwards. It also sets its name and popItems in Start. If I load from GameManagerHelper's Start directly, script execution order is not guaranteed, so the screen's Start may not have run yet. Instead I defer the load with Invoke("loadAutoFile", 0), so it runs after every Start. I could tune script execution order instead, but that is fragile and lives outside the code.

The load is guarded on autoSaveCtrl being non-null, SettingParas.isAutoSave, an empty SettingParas.fileName (no explicitly opened file), and autoSaveCtrl.isAutoFileExist. The surveying scene needs its own test build with the DotInput InputField and the SmallTitle label Texts, because the list screens look those up by name. A test should check that the auto file is loaded exactly once, after the screen's Start, and is not loaded when a fileName is set or auto-save is off.